The outline writer in the MCP tools still refers to the old names of the workspace query's change verbs and obsolete state. The verbs were MovedOutside, MovedInto, NewInside and RemovedInside, and the "not obsolete" state was None. Those names have been replaced by MoveAfter, MoveBefore, MoveFirst, MoveLast and ObsoleteState.No, so the writer no longer lines up with the types it consumes. Extension move annotations should keep their direction arrows, and obsolete details should still appear only for members that are actually obsolete. Outline output must not change because of the rename.

The writer formats each move in a change section as its own comment line. It switches on verb.Tag and picks an arrow prefix: ↓ or ↑ followed by the quoted source, or ⇑ in / ⇓ in followed by the quoted source. Anything else falls through to the bare source. Further down, obsolete properties for a control are emitted only when three things hold: the Obsolete detail group is enabled for that control's member key, obsoleteInfoOption is present, and the state tag differs from the "not obsolete" tag. Every one of these tag references names a case that ChangeVerb and ObsoleteState no longer have.

The fix is a mechanical rename that keeps the meaning the same. MovedOutside becomes MoveAfter with ↓, MovedInto becomes MoveBefore with ↑, NewInside becomes MoveFirst with ⇑ in, and RemovedInside becomes MoveLast with ⇓ in. The obsolete guard compares against ObsoleteState.Tags.No instead of None. I am keeping the symbols attached to each verb as they are, because the arrows already read as after, before, first and last. I also keep the fallback arm, so any verb without a mapping still prints just the source rather than failing. Reordering the arms or collapsing them into a lookup would add risk without any benefit.

Because the references are fully qualified, nothing else in this file should need an import change. Other consumers of ChangeVerb and ObsoleteState, such as other renderers and serializers, probably need the same rename. I should search the project for the old tag names. The pairing of each new name with an arrow also deserves a quick check against the query code that produces the verbs, to confirm, for example, that MoveAfter really is the case that used to be MovedOutside.

Tests should render a change section containing each of the four verbs and assert the exact arrow prefix and quoted source. A further case should assert that an unmapped verb yields only the source. For obsolete handling, I need two controls: one with state No, which must produce no obsolete properties even with the Obsolete group enabled, and one with a non-No state, which must produce them.